The Syntax Check for a WQL query does not actually test the query. The command runs without the WHERE clause typed in the WQL editor, so a wrong filter still passes. When the module command returns, the user sees nothing: a failure only goes to the plugin log. Running the check should use the query text the user entered and always end with the Syntax Check message box. Success shows "The query was successfully executed." and failure shows the error text, so users can trust the check before they save.

Right now the check calls connectionHelper.Execute with ModuleCommand and null parameters. The server or local handler never sees SyntaxEditorWQL.Text, so the check does not depend on what the user typed. In the response handler, a response to ModuleCommand is handled silently. On success the first service response is read as a result table. On failure the error goes to LogPluginEvent. The Syntax Check message boxes sit in an else branch, so they only appear for other commands, and the check itself never reaches them.

I'll pass the editor text as a "WQLWhereClause" entry in an RUSerializableDictionary and let every response fall through to the message boxes after the ModuleCommand handling. I considered sending a separate validation command alongside the real one. I rejected it because it doubles the round trip and the two results could disagree; running the real query with the real clause is the honest test. The ListServices import settings page has the same structure, so it changes the same way, and its early return goes too. Whatever handles the command has to read the WQLWhereClause key, including the path behind ExecuteLocally, which is used when ManagementEndpoint is null. That still needs a look.

Edge cases: an empty editor sends an empty clause, so I need to confirm the receiver treats that as no filter. The existing assumption that a success carries at least one service response still holds. A failed ModuleCommand is now both logged and shown, which I want. Tests should pin down three things: the parameter carries the exact editor text; a successful response produces both the table read and the confirmation box; a failure logs the error and shows ResponseErrorText verbatim.